The helper that pulls an ordered list of topology nodes by type (GetOrderedNodes) does not rely on any instance state of the C4 persistence service, yet it is declared and called as an instance member. Analyzers flag this and it suggests hidden dependencies that do not exist. It should be a static member, and every call site should use it that way, with no change in behaviour.

Right now the ingress, processing and egress sections of this partial class call this.GetOrderedNodes(topology, ...) for "ReceivePort", "ReceiveLocation", "Orchestration", "SendPortGroup" and "SendPort". The helper takes the topology as an argument, and from what it is asked to do (filter by node type and order the results) it probably reads nothing from the service itself. The instance qualifier therefore suggests a dependency on service state that is not there, and it is likely what keeps an analyzer warning about members that could be static. I will make GetOrderedNodes static where it is declared, which is probably another part of this partial class. I will also drop the this. prefix at each call site here. A static member cannot be called through this, so the call sites have to change with it.

Before I do that I need to confirm that the helper's body really touches no instance fields or instance methods. I also need to check for other callers in the other partial files, which would need the same edit. The awaited calls such as this.CreateBoundaryAsync stay as they are, because they do need the instance. Behaviour does not change: the same node lists feed the same Count > 0 checks that decide whether each boundary is created. The existing tests for topology persistence should pass as they are. A useful one to keep pins down the case where there are no receive ports or locations, so that no ingress boundary is created.